The tap sequence that reveals the main menu's hidden test panel is duplicated. Both the menu tests and the play tests keep their own private copy of the same twelve taps. If the sequence ever changes, each copy has to be edited by hand, and the copies can drift apart without anyone noticing. The sequence should be defined once, in a place every test class can reach, with a short note saying what it is for.

Today MenuTests and PlayTests each declare a private static s_GmCode array. Both hold the same twelve entries: three "tap btn_Left", three "tap btn_Right", and then that pattern again. MenuTests uses it in two ways. It sometimes passes the whole array to Run. In the partial-entry check it also indexes into it, sending the first six taps, then "wait 2.1", then the last six, so that a broken sequence does not open btn_Change. PlayTests only passes the whole array to Run in GoToLevel. The duplication exists only because there was no shared home for the array. The Session test helper is the natural owner: every test already constructs one, and the panel taps are driven through its Run method.

I'll move the array onto Session as a public static readonly GmCode with a doc comment describing it. Then I'll delete both private copies and point every use at Session.GmCode, including the indexed calls. A static field is enough here, and I don't see a need for a helper method like "OpenTestPanel". The menu test deliberately splits and times the taps, so it needs the raw entries, not a single call that runs them all. The array stays mutable through indexing, which is the same as before. The existing assertions already pin the behaviour: btn_Change stays hidden after a wrong or interrupted sequence, and it appears after the full one. No new test is needed beyond those still passing.